On Mono, ticking or unticking the check box of the history page's "from" or "to" date picker does not update the event list. For example, after unticking the "to" bound, events still stay hidden. The list should follow the check boxes on Mono as it already does on .NET, by mouse click or by space bar.

Right now fromPicker and toPicker only hook ValueChanged, which goes to OnFromPicker_ValueChanged and OnToPicker_ValueChanged. Those handlers probably set _list.Filter.DateStart and DateEnd from Checked and Value. .NET raises ValueChanged when the check box toggles, but Mono raises nothing, so the filter keeps its old bound. I can't simply re-run both handlers on every click, because that would refilter on ordinary clicks too. So I'll add one handler for MouseUp and KeyUp on both pickers. It calls a bound's existing handler only when that bound disagrees with its check box: Checked is true while DateStart is still DateTime.MinValue, or Checked is false while it isn't, and likewise for DateEnd and DateTime.MaxValue. On .NET the bound already matches by then, so nothing runs twice.

The test loads a DeviceHistory with three events. It ticks toPicker with a simulated mouse click on the check box and moves the value back a day to get zero rows. Unticking must then bring back all three rows.